On all four DAC outputs, the second choice in the code-rate selector gets stored as 56, the same value as the next choice. A user who picks that option actually gets 5/6 configured instead of 3/4, so 3/4 can never be set on any output. Each selection should store its own code rate.

For each of ArrayDacConfig(0) through ArrayDacConfig(3), the Select Case on the selected index maps Case 1 to 23, Case 2 to 56 and Case 3 to 56. The values look like code rates written as plain digits (23 for 2/3, 56 for 5/6). The sequence 2/3, 3/4, 5/6 is the usual ordering, so Case 2 should probably be 34. The duplicate looks like a copy-paste slip that was repeated in every block.

The fix is to set Case 2 to 34 in each of the four handlers. I am leaving the other cases alone. I still need to check that the combo box item at index 2 reads 3/4. I also need to check whether the code that reads CodeRate back to set the selector, or that builds the board command, handles 34. A test should select index 2 on each output and confirm that CodeRate becomes 34, and that index 3 still gives 56.